The logout page no longer builds against the reworked page-route definitions: the main route is now called Home, and the website settings' public page no longer needs unwrapping. After logout, users should still land on the configured public page, or on Home when none is set.

Today the logout page redirects to `_websiteSettings.PublicPage.Value` when a public page is configured, or to `WebMenuVO.PageRoutes.Main` otherwise, then calls `NavigationManager.Refresh(true)`. The route enum has been reorganised across the project (Index and Main are folded into Home, LogIn becomes Login), and `PublicPage` probably stopped being a nullable value type, so both `.Value` and `Main` break the build. I pass `PublicPage` straight to `NavigateTo` and use `PageRoutes.Home` as the fallback, which matches what the login page now returns. I keep the `?.` null check, since `_websiteSettings` itself can still be null.

I also give the page its own `FDM.Online.WebsiteFDM` instance, probably for loading the website settings; how it is used in `OnInitializedAsync` still needs a look. A test should pin down both redirect branches: a configured public page, and no settings falling back to Home.